Tidy up `GetSelectedObjects` in the permission service plug-in. Today it assigns the query result to a long-named local variable and then returns that variable, which adds noise. The method should return the result directly, with its behaviour unchanged, so it reads more simply.

Right now `GetSelectedObjects` builds a WHERE clause from `obj["AllSubSystemID"]`, doubling any single quotes. It passes that clause to `PermissionInnerService.GetAllPermissionControledBizObjects` and stores the list in `allPermissionControledBizObjects`, only to return it on the next line. The local adds nothing: it is never inspected or changed. So I'll return the call directly. The context, the format string and the quote escaping stay exactly as they are.

This is a readability cleanup in the same pass as renaming a misnamed local in another permission plug-in, where a list of rule ids was called `allFormIdQuoted`. Nothing about behaviour should change. If `AllSubSystemID` is null, `ToString()` still throws the same way. A test of the selected objects for a given subsystem id, including one containing a quote, should pass unchanged. No callers need touching.